In the main window's date filter, "last 7 days" leaves out complaints received today because their intake time is later than midnight. Choosing "last 30 days" or "any month" in the same list has no effect. All three should work: the rolling ranges should include today's complaints, and "any month" should let the user pick a month and year and see only that month's complaints.

The period switch handles index 6 by comparing rekl_data_prz with BETWEEN against two 'yyyy-MM-dd' strings. SQL Server reads the upper bound as midnight, so any row stamped later today (inserted with getdate()) falls outside. I will compare convert(varchar(10),rekl_data_prz,120) instead, so only the date part is checked and both ends are inclusive. An open upper bound would also work, but the string form keeps the existing BETWEEN shape. Indices 7 and 8 have no case, so picking them probably leaves the old filter in place. Index 7 copies the 7-day form with AddDays(-30). For index 8 I reuse the existing fmMiesiacWybor dialog from fmWybierzParagon. On OK, I filter with month() and year() equal to its _wybranyMiesiac and _wybranyRok, refresh, and set lbOkres to "miesiąc m/yyyy". On cancel, the filter stays unchanged. Its summary comment should now mention the main window too.

Tests should check that rows inserted today appear under both the 7-day and 30-day filters. They should also check that choosing the month of a record 40 days old, by driving the dialog and clicking btnOk, returns only that record.